The menu entry type has cryptic property names (Dqc, Dqe, DqC, Dqd) that differ only by letter case. That makes selection handling, plugin filtering and the type browser hard to read and easy to get wrong. Give them descriptive names and keep behaviour the same.

Today the selection handler reads entry.Dqc and, if it is null and entry.Dqe is non-empty, resolves it once through JsonSerialization.CommandHost.xd5a20b8422942c28 and caches the result on the entry. It then raises ItemSelected with ItemType taken from entry.DqC and Path from entry.Dqc. The uppercase C in DqC is the only thing that separates the type from the resolved path, and one wrong keystroke would pass the wrong value. I am renaming the four members by what they hold: Dqe becomes Detail, Dqc becomes Target, DqC becomes ItemType, and Dqd becomes DisplayName. The helper call keeps its unclear name, since its role is already clear from the surrounding comment.

This is a pure rename, so the resolve-once caching and the null/empty guard stay as they are. Every user has to follow: the plugin filter that compares against typeof(CachePlugin), the ribbon type browser's AddTypeEntry calls and its entry builder, and probably other code I still need to check. A test should confirm that a pick with only Detail set fills Target once, and that ItemType and Path reach the event args unchanged.